The ids sent over the Message bus are written under many different holder names. This view uses GameEvent; its neighbours use MessageName, ActionCmd, cmd.Action and others. A reader cannot tell which holder an id belongs to, or whether two names for one event share a value, without chasing several files. The war report list view, like the rest of the UI, should refer to its bus ids through MessageID, the single holder. The ids and their values must not change, so that every subscription, send and handled case behaves exactly as it does today.

The war info list view registers for WAR_TYPEINFOS and WAR_LISTINFO when it opens. It removes both in Dormancy, and its message handler switches on WAR_LISTINFO. On both of its return paths to WarInfoView it sends ACTIVITY_RESPONSE. All seven references go through GameEvent. WarInfoView, CrossServerView and probably many others reach the same bus through other holders: GameEvent, MessageName, ActionCmd, cmd.Action. The header of the id file says there are some thirty such names, all one set of ints. MessageID has the most members, so I fold everything into it rather than invent yet another name.

The risk is a value changing. The bus matches on the int, not the name. If WAR_LISTINFO or ACTIVITY_RESPONSE came out with a different number under MessageID, this view would register, and the compiler would be silent, but the view would never hear the database's reply. ACTIVITY_RESPONSE matters most here. This view sends it, and WarInfoView listens for it to refresh. Both sides move in the same sweep, but the constant still has to keep its old value. Anything that writes the raw number, or sends under an older name, must keep matching too. I also need to check that merging the holders creates no duplicate names. Where two old holders both had a member with the same name, one must win without silently changing the value. The casts to int stay as they are.

Every file that still names GameEvent, or the other holders, has to move as well. I still need to check whether any holder can be deleted once the last caller is gone. To test this, I want a check that the MessageID values for WAR_LISTINFO, WAR_TYPEINFOS and ACTIVITY_RESPONSE match what GameEvent held. Then I open the list and confirm it fills on WAR_LISTINFO. Going back to WarInfoView should trigger its refresh through ACTIVITY_RESPONSE. Closing the view in Dormancy should leave no stale listener behind.